Building a folder sync from a local or remote tree has two problems. Pressing cancel does not stop it: the folder walk and the waiting keep running until every folder has been handled. A remote scan can also finish early and miss nested subfolders. Cancel should stop the scan promptly, and a remote scan that finishes normally should include every subfolder.

Right now `addLocalFolder` and `addRemoteFolder` walk the tree without ever checking `worker.CancellationPending`. Both wait loops sleep 250 ms at a time until `createdFoldersCount` reaches `addedFoldersCount`, so a cancel has no effect until every pending directory listing has returned. The early finish comes from the remote listing callback. It increments `createdFoldersCount` before it loops over the returned entries and calls `addRemoteFolder` for each subdirectory. `addedFoldersCount` is probably raised inside `addRemoteFolder`, so between that early increment and the recursive calls the two counts can be equal. The wait loop can see that and exit with subfolders still unlisted.

I'll move the increment to the end of the callback, after all subfolders have been registered. A null list or a pending cancel still counts the folder and returns at once, so the counts stay balanced. `addLocalFolder` returns straight away on cancel, and both wait loops also exit when cancellation is pending, so they don't spin on folders that will never be counted. The dialog's completion handler and the sync objects change elsewhere, and I still need to check how a cancelled result is handled there. A test should check two things. A nested remote tree must be listed completely before the wait ends. A cancel during a slow remote listing must end the wait promptly instead of after every listing returns.